In the goods editing dialog of the POS configuration screen, two things can go wrong. When saving a product or dish fails and the server reply cannot be parsed into a JSON object, building the failure message throws instead of telling the user that the save failed. Also, when a new item is created with an empty PLU, the automatic PLU fetch runs in the background and reads the PLU text box from that background thread. This is unreliable in WinForms. Saving failures should always show a readable message, and fetching the PLU should not touch the control off the UI thread.

In both failure branches, the one reached from the OK button and the later one that re-enables the buttons either way, the message is built by indexing `jo["error"]`. If `jo` is null, for example because the response was empty or not valid JSON, that indexing throws a null reference exception. The user never sees `ShowMessage`, and in the first branch `btnCancel.Enabled = true` is never reached. I will guard with `jo != null` and fall back to an empty reason. The "修改…失败，原因：" prefix stays, so the user still learns which operation failed. Whether the earlier success check can pass a null `jo` into these branches still needs a look, but the guard is cheap and correct either way.

The PLU fetch starts with `Task.Factory.StartNew` and reads `plu.Text` inside the task, both in the outer check and again under `_pluLocker`. Reading a control property from a worker thread is cross-thread access. The outer check can simply move before the task starts: I capture `isPluEmpty` on the UI thread. The inner re-check has to happen under the lock, after another task may have filled the box, so capturing it early would defeat its purpose. I read it there through `InvokeMethod`, which the code already uses to write the result back.

One edge case: if `InvokeMethod` is asynchronous, `curPlu` could still be null when it is checked. It probably marshals synchronously the way the write-back relies on, but that should be confirmed. Another risk is deadlock if the UI thread ever waits on `_pluLocker`. A test should feed a null `jo` into both failure paths and check that the message appears and the buttons are enabled again. Another should click the type buttons twice quickly and check that `PosApi.GetPLU` is called once.